A host has no way to put a data operation on a link it builds with the backbone `Link`. That class always reports zero data operations and throws if asked for one. So the operations a component's output exchange item offers, such as a linear conversion, cannot be used through the standard link. Our tests work around this with their own `ILink` wrapper.

I want the backbone link to carry the data operations a host attaches, in the order they are attached. I also want an end-to-end check that an operation taken from a running client's output really transforms the values the host receives.

Today the backbone `Link` stores only the two components, their element sets and quantities, and an id. `DataOperationsCount` is fixed at 0, and `GetDataOperation` throws an `ArgumentOutOfRangeException` saying the link has no data operations. Any host that wants an operation has to write its own `ILink`, which is what the `HostLink` class in the client tests does by wrapping a `Link` and adding an operations list. The `Run` helper in the client-component tests only ever adds plain links, so nothing exercises an operation going through a real client out to the host.

The fix belongs in `Link` itself. It needs a list of `IDataOperation`, a way to add to it, a count that reflects the list, and an indexed getter that reads from it. That keeps one link type for every host and lets the test-only wrapper go. The order of addition is the order reported, because hosts and components walk operations by index. After this, an index out of range still throws `ArgumentOutOfRangeException`, but it comes from the list rather than from our own message; I think that is fine. `Link` is marked `[Serializable]`, so the new field gets serialized along with any operations it holds. Whether the operation types can be serialized still needs a look.

The operations should come from the component, not be built by hand. The output exchange item's `GetDataOperation(0)` hands out the offered operation, and `Initialize` with the host's arguments configures it before it goes onto the link. The other exchange item class also gets `DataOperationCount` and an indexed `GetDataOperation` over its list of offered operations, so the offered operations can be read by count and index. The tests that built `DataOperation` objects directly or went through a factory should switch to this route and to plain `Link` instances.

In `Run`, I add an `IArgument[]` parameter. When it is non-null, the helper fetches the output's first offered operation, initializes it and attaches it to the outgoing link. It has to come before the `params double[] times`, so every existing caller passes `null` explicitly. `null` means no operation, which keeps the current assertions untouched: 21/221 and 63/263 for ClientRS, 221 for ClientRSWQ and 21 for ClientCS. If a component offered no operations, `GetDataOperation(0)` would fail. I only pass arguments for ClientRS, which I expect offers one.

The new test should pin down the transformed numbers exactly. At the first hour, without an operation, the engine gives 21 and 221. With arguments `OpenWEB_SDK.ArgDouble.A` = 10 and `OpenWEB_SDK.ArgDouble.B` = 1, a linear conversion should yield 211 and 2211, rounded to six places. That proves the link carries the operation, the client honours it, and both arguments take effect, not just the factor.